When the Ablaufplan for the active participant is built, its sections (LehrpläneInhalte) do not reliably come out in their defined sequence. The later processing, including calculating time periods, needs them in the intended order. Otherwise schedules and computed dates can be wrong or jumbled.

Right now the sections are loaded with a filter on LehrplanID and non-deleted TechDaten, then materialised with ToArrayAsync and no ordering. The variable is called chronologischeAblaufplanAbschnitte and the following code (startDate, the calculateZeiträume branch) probably walks them in sequence. Yet SQL gives no guaranteed row order without ORDER BY, so the array can come back in insertion order, clustered-index order or anything else. That would explain sections appearing shuffled and Zeiträume being computed from the wrong predecessor.

I will order by Reihenfolge in the query itself so the database sorts before materialising. I prefer that to sorting in memory afterwards, because the array is then correct at its source and nothing downstream can miss it. An open point is ties or null Reihenfolge values. A secondary key would make that deterministic, and I should still check whether that case can occur. A test should insert sections out of order and assert that the resulting Ablaufplan and its date ranges follow Reihenfolge.